The formula screens still show prices when the licence lacks the price feature. The "show prices" function permissions for recipes, rations and products stay granted, and a user with full function permission always keeps them. When the price feature is missing, every permission that depends on it should read as not granted, even under full function permission, so the screens hide prices consistently.

Today `HasFunctionPermission` grants access when the permission is not null and its name is in `FunctionPermissions` or `HasFullFunctionPermission` is set. Taking the names out of `FunctionPermissions` is not enough: a fully authorised user gets them back through the full flag. So I keep a private set of names dropped for a missing feature and have `HasFunctionPermission` refuse anything in it. The set stays off the serialized state, and once a name is in it, it stays blocked for the life of that permission set.

The permission needs to know which features it depends on. I give `NorrorelFunctionPermission` a `FeatureNames` list, filled from the field's `RequiredFeature` attributes during enum loading. I give `NorrorelFeature` a `SecurityLevel` that returns its name, and add a Bestmix `Price` feature. The three ShowPrices permissions get marked with it. The lookup uses `?.Contains(...) == true`, because permissions without the attribute may have a null list. `FormulaIntermediateViewModel.Initialize` asks `HasShowPriceFeature` and does the removal before it builds the allowed lists and calls `Load`. A test should pin four things for a fully authorised user. Before removal, recipe ShowPrices is granted. After removal, all three ShowPrices are denied. An unrelated permission such as `RecipeFunction_PushFrameworkValues` stays granted. With the price feature present, `HasShowPriceFeature` returns true.